The sale date (売上日付) is no longer entered on the main form's sale header, and the sale-record search (売上記録検索) no longer asks for a sale date. The save tests still type a year, month and day into the sale-date boxes before starting a sale from a shipment and before opening the sale list. They also check the list by changing that date. The tests should drive the form the way a user now does. They should find sales with no date typed, and narrow the list by customer instead. The suite needs to build and keep guarding save and sale-list behaviour.

Right now `StartSaleFromShipment` types 2026/12/15 into `txt_dts_year`, `txt_dts_month` and `txt_dts_day` before pressing 入力開始. `PickSale` types 2026/12/10 before opening the sale list. The sale-list test leans on the date even more: it types day 9 and expects an empty list, then switches to day 10 and clears `txt_div_sale` and expects two rows, with 調整 in `Column6` of the second row. Once the sale date stops being something the user types, all of these lines point at input that no longer drives the search. The helpers only need the date lines dropped, and their comments should describe the search as running with no sale date.

The list test still needs a way to get an empty result first and then a full one, so it keeps proving that the list reflects the search. I use the customer search box, `txt_customer_search`, for this. Typing "9" should match nothing in the `Sales` data, and clearing it along with `txt_div_sale` should bring back both rows. I rename the test so it no longer talks about "the sales of the date", and I keep the existing assertions on row count and the 調整 row unchanged. I still need to check the seeded data: customer 9 should probably have no sales, and the blank search should return exactly the two expected rows.

Elsewhere, the entry tests' `TypeHeader` stops typing the sale date. Validation and cancel coverage move to the arrival-date fields (`txt_dts_day2`, `txt_dts_year2`), and the date error now names 到着日. These save tests should pin down that starting from a shipment and picking a sale work with no sale date typed at all.